On Mono, when the address panel sits inside a host form that scales for a larger system font, its last row is cut off. On .NET the panel's designer-set size limits grow with the font scaling. On Mono they stay at their designer values, so the enlarged content no longer fits. The panel should show every row under font scaling on Mono as it does on .NET.

AddressPanel has a MaximumSize and MinimumSize from its designer. When the host form scales for the font, .NET scales those limits along with the bounds. Mono scales only location and size, and it does so in two separate calls to ScaleControl. The scaled height then runs into the old MaximumSize and is clamped, which hides the last row. I want to override ScaleControl and, only on Mono, multiply both limits by the factor before calling the base. Mono is detected by checking Type.GetType("Mono.Runtime"). Then .NET keeps its own behaviour and the limits are not scaled twice there.

Because Mono calls ScaleControl once for location and once for size, I scale the limits only when the specified flags include Size. Otherwise the limits would be multiplied twice. A zero limit stays zero after scaling, so "no limit" is kept. Casting with CInt rounds to the nearest whole number. A test should run on Mono with a scaling factor above 1 and check that the panel's height is large enough for every row.